Returning from the external app breaks when the callback link already carries its own workflowID, for example ncflowsuccess?workflowID=...&code=4711. The stored paused workflow should win. The returned values should land in the running workflow's launcher control instead of the resume failing.

Right now the code reads the stored workflow id and control id from shared prefs. If the workflow id is not empty, it calls parameters.Add("workflowID", workloadId). The existing comment already says Add throws when the decoded query carries a workflowID key. So a callback link that names the workflow throws during the resume. The external app's values, like code, never reach the launcher.

I'll use the indexer instead of Add, so the paused workflow's id overwrites whatever the link supplied. Skipping the stored id when the key exists would be wrong, because the running workflow is the one that owns the control being updated. An empty stored id still means no paused workflow, so the link's own id stays untouched in that case. Then I'll update the comment. A test should launch the external app control, return with ncflowsuccess plus a workflowID and a code, and check three things: the launcher reports success, it holds "4711" under code, and the step doesn't change. Then it should return via ncflowfailed and check that the launcher is not successful and its callback values are empty.